Two gaps in the remediation service. First, a quarantine request sent as file content goes ahead even when the client leaves out the "ClientRequest" header. Every other call is refused in that case, so this one should be refused too and nothing quarantined. Second, a restore that asked for the quarantined file to be deleted loses that wish if the service restarts before the restore finishes. The resumed restore keeps the archive, and the quarantine record never shows a deletion. Both behaviours should match what the caller asked for.

`RemediateFileStream` builds a `QuarantineHandler` and processes it directly. The other one-way operations go through `ProcessAsyncRequest`, which is probably where a call without the header gets rejected. That is why a file-content request is quietly accepted without the header while every other call is refused. I could copy the check into `RemediateFileStream`, but wrapping its body in `ProcessAsyncRequest` keeps one path for validation and error logging. The call is one-way, so the client never sees a fault. The test therefore counts "ProcessAsyncRequest failed" entries in the log, sends a one-byte file without the header, and waits for the count to rise. It then asserts that `GetRequestById` for that id faults, meaning no request was recorded.

For restores, `RestorationRequest` stores only `RequestId`, `QuarantineId` and `CustomRestorePath`. When the handler resumes an unfinished request it rebuilds those fields, but the `FileRestoreFlags` passed to `RestoreFileFromQuarantine` are gone. `DeleteQuarantinedFile` is therefore lost across a restart. The fix is a `Flags` property on the request and a `Flags INTEGER` column in its table. The handler must write the flags when it persists the request and read them back when it resumes. A missing value reads as 0 through `ReadLong(...) ?? 0`, which gives default flags. Databases created before the column existed still need a look, because the table definition may only apply on creation.

The existing restart test seeds a pending restore with no flags, so it cannot catch this. I'm seeding it with `DeleteQuarantinedFile`. After startup the test asserts that the restored quarantine's `DeleteId` equals the restore request id, along with the other resumed requests.